The WCF client bridges in the driver's Interop layer still call their channel factory and proxy fields "pipe" fields (m_pipeFactory, m_pipeProxy), and some local variables carry the same prefix. The bridges actually connect over a NetTcpBinding to a net.tcp loopback address, so the names suggest a named-pipe transport that is not in use. This misleads anyone reading or debugging connection problems. The fields and variables should have transport-neutral names, and the comments should match. The naming should be consistent across all the bridge classes, and runtime behaviour must not change at all.

In this file the bridge keeps two private fields, m_pipeFactory (a ChannelFactory of IFileManager) and m_pipeProxy (the IFileManager channel). The connect routine clears m_bConnected and calls Dispose if a proxy already exists. It then builds a binding whose SendTimeout comes from Common.ReadNetworkTimeout and points an EndpointAddress at net.tcp on 127.0.0.1, using the port from UserManagementService.ReadZalviRoLogPort. After that it creates the factory, gets the proxy through Common.OpenChannel(ref m_pipeFactory), and hooks Faulted so that a fault clears m_bConnected. Every operation, from FileExists through GetUserFMTFiles, reconnects through CheckConnection when m_bConnected is false and then calls the proxy. Dispose closes the factory, falls back to Abort on CommunicationException or TimeoutException, and nulls both fields.

Nothing about this touches a named pipe. The "pipe" prefix is probably left over from an earlier transport choice, and in the Secure bridges it also shows up in locals such as pipeBinding and endpointAddressPipe. The name is the problem, not the logic. Someone tracing a timeout or a faulted channel could reasonably go looking for pipe configuration that does not exist.

I'm going with m_channelFactory and m_proxy. I considered m_tcpFactory and m_tcpProxy, but those would tie the names to a transport again and would go stale the same way if the binding ever changes. A bigger refactor is also possible, since the connect and Dispose logic is clearly repeated across bridges and could move into a shared generic base class. That would mix a behavioural restructuring into what should be a purely cosmetic change, and it would make review much harder. So I keep the same fields in the same places, with the same initialisers and the same control flow, and change only the identifiers and the comments that mention them.

The places that need care are the ones where a field is used in a non-obvious way. Common.OpenChannel takes the factory by ref, so the ref argument has to name the new field or the factory reference would be updated in the wrong place. The Faulted handler casts the proxy to ICommunicationObject. Dispose guards on the proxy being non-null before it touches the factory, and clears the factory inside that block so that a repeated Dispose skips it. Keeping that ordering exactly as it is matters, and the comment there names neither field. The summary comment on the fields also refers to the proxy by name and has to follow.

The same rename goes through the Secure bridge, the Companies bridge, the Menus bridge, and the other bridge classes, including their CheckConnection and InitConnection overloads. In the Companies bridge that includes the line that adds m_authBehavior to the factory's endpoint behaviours. The local pipeBinding and endpointAddressPipe become binding and endpointAddress. Because these are private fields, the compiler will catch any missed reference within a class. Still, I should search the solution for the old names in case anything reaches them by string, through reflection, logging text, or a derived class in another assembly. That still needs a look.

No new behaviour needs testing, so the check is that the solution builds cleanly and that no "pipeFactory" or "pipeProxy" text remains. Existing tests that run the bridges should pass unchanged. If there is a test around reconnection, it should keep pinning down three things. A faulted channel clears m_bConnected and the next call reconnects. Calling Dispose twice does not throw. Calling Dispose on a bridge that never connected still leaves it marked unconnected.